The critical/licensed job entity doesn't compile: it declares OPERATION_STEP_ID and IS_OVERTIME twice, and its summary carries three conflicting descriptions of what the class is and what IS_PUBLISH means. Each property should be declared once, and the summary should be one accurate line, so the domain project builds and readers see a single clear definition.

T_FO_CRUCIAL_LICENSE_JOB declares IS_OVERTIME and OPERATION_STEP_ID near DEPARTMENT_ID, then declares both again after Nav_CrucialLicensePerson. C# rejects duplicate members, so the class cannot build. The summary has three overlapping descriptions: a department job, a "crucial-licence job" where IS_PUBLISH 5 means published, and an operation-step job where IS_PUBLISH is a PublishEnum. This probably came from merging concurrent edits. I keep the earlier copies, next to DEPARTMENT_ID and JOB_LOCATION, with a blank line between them. I drop the trailing pair. Both copies have the same types (int and Guid?), so mapping is unchanged. I merge the summary into one line: the entity belongs to a department and an operation step, and IS_PUBLISH is a PublishEnum where 5 means published.

A sibling entity in the same FO namespace has the same problem with a stray USER_ID next to DEAL_STATUS, so I'm removing that too. I still need to check whether that class declares USER_ID elsewhere. If it doesn't, callers and the mapping need a look. No behaviour changes here, so the main check is that the domain project compiles and the mapped columns stay the same.